Before a battle scene loads, the game singleton has no way to start a run. It does not remember the chosen mode and stage. Monsters dropping loot have no item type to drop, and pets cannot tell whether they take part. Battle code needs all three to work.

Right now the DDGame singleton only handles teardown: it destroys itself and loads "PreIntro". The battle code now depends on it for several things. The parser loads stage monster data by stage ID, monsters drop items, and pets pick up drops. None of them can ask DDGame which stage or mode is being played. I'm adding public fields for the stage ID and the mode. A GameStart(eMode, iStageID) method records both and logs them; loading the scene stays with the caller.

For drops, GetDropItemType returns a random GameManager.ItemType. Random.Range with int arguments excludes the upper bound, so ITEMMAX itself is never returned. That depends on ITEMMAX being a sentinel that sits after the real items, which I should still confirm.

canUsePet is true only when the mode is DDGAMEMODE.STAGE_. Other modes get no pet.

Tests should cover three things. GameStart stores the mode and stage it is given. The drop type always falls inside [0, ITEMMAX). canUsePet changes with the mode.